Tidy the naming in the cancer beam code without changing how anything behaves. In several places locals carry names that mislead the reader. A one-use boolean only restates sge != null. The black hole's FixTransform is called "hosted", which reads like a flag. The spawned explosion is called "sfx" when it is the real explosion object with a collider and an owner. The same unclear naming shows up across sibling files. The goal is code that reads truthfully, so later work on marking, white holes and radioactive blasts is less error-prone. Gameplay, physics and visuals must stay exactly as they are.

In the marking routine, grenades and grenade-like objects are tagged through Mark. The kind depends on whether sge is non-null. Today that test is stored first in a local called smoke and then used once. Folding the test straight into the ternary removes a name that adds nothing. The black hole branch fetches the FixTransform into a variable named hosted. It then passes that variable to WhiteHoles.Awaken for both the position and the transform argument, and to RadZones.IsFollowing and RadZones.Follow. I am renaming it to ft, which matches the convention used for FixTransform locals elsewhere in this code. Every use changes together, and all the null checks and the Vec2.zero fallback stay as they are.

The blast helper instantiates the prefab with FixTransform.InstantiateFixed, scales its IPhysicsCollider and sets PlayerOwnerId. Calling that object sfx suggests it is only cosmetic, but it is a real Explosion with a collider and an owner, so explosion is the accurate name. The call to CancerSounds.RadBlast and the DebugBlasts counter already sit beside it and do not move. I am keeping this as a pure rename rather than restructuring anything. For example, I am not pulling the GetComponent calls into helpers, because the point is a reviewable, behaviour-neutral change.

The sibling files get the same treatment. Examples are fx becoming ft, carve becoming holeRadius, spec becoming speck, flip becoming ring and ePt becoming ringCenter. In one spot a magic 57.29578 becomes Mathf.Rad2Deg. The Layers helper is renamed to IsProjectileOrItemOnWall, and its call sites in both collision patches must be updated with it. One change there is not purely a rename: in ReleaseArrow, the check mb != null && mb is reduced to mb != null. No destroyed MonoBehaviour slips through, because mb != null already uses Unity's overloaded equality and is false for destroyed objects, so the removed truthiness test repeated it. No new tests are needed. Existing checks on the debug counters (DebugDirtyBombs, DebugHoles, DebugBlasts) and on white hole awakening should still pass unchanged.